The logging helper in MajestyMDE.Helper spells its local directory variable "currrentDirectory", with three r's, in LogAccess, LogArbgangZustand and the error logging method. The typo is harmless at runtime, but it makes the code look careless. It also trips spell checkers and makes searching for "currentDirectory" miss these spots. I want the name spelled correctly everywhere in that file. Behaviour must stay exactly the same: the same log file paths, the same daily rollover, zipping and renaming, and the same cleanup of old log files.

Each of the three logging methods in this helper takes the directory of the entry assembly with Path.GetDirectoryName(Assembly.GetEntryAssembly().Location). It stores that in a local called currrentDirectory and appends a fixed file name to get logFileName. If that file already exists and its creation date is not today, the method builds a dated name from File.GetCreationTime(logFileName).Date.ToString("dd.MM.yyyy"). LogAccess and LogArbgangZustand move the file to a dated .txt, zip it, delete the .txt, and call Logmanager.RemoveOldLogfiles with ".ZIP". The error method only moves the file to a dated .txt and calls RemoveOldLogfiles with ".TXT".

The only thing wrong is the spelling of the local. It is declared separately in each method, so the fix touches three declarations. It also touches every use that follows: the logFileName concatenation, the txtFilename and zipFileName builders, the File.Move target in the error path, and the first argument to each RemoveOldLogfiles call.

I considered a broader cleanup, since the same path logic is repeated three times. The directory lookup, the date check and the rename could move into a shared helper, and Path.Combine would be better than backslash concatenation. I'm not doing either here. Path.Combine gives the same result for these inputs, but merging the methods changes structure, and the error method deliberately skips zipping. A rename keeps the review trivial and leaves runtime behaviour identical. The refactor can be its own change.

Because the variable is local to each method, renaming it cannot collide with a field or parameter unless one named currentDirectory already exists in that scope. I still need a quick look at the class to rule that out. If a field exists, the compiler would not complain: the local would simply hide it. No string literal changes, so the log file names and the "dd.MM.yyyy" suffixes stay exactly as they are. The RemoveOldLogfiles arguments are unchanged apart from the variable name. Nothing outside the file refers to a method-local, so no callers need updating.

The service code that calls Logmanager.LogAccess gets a matching tidy-up at the same time. The key1 and key2 byte arrays are declared and set to null in one statement each, and the redundant Sleeptime.ToString() inside string.Format is dropped, since string.Format formats the argument itself. Neither changes behaviour, and neither depends on this rename.

No new test is strictly needed for a rename, but existing behaviour is worth pinning down if tests exist. After calling LogAccess, LogArbgangZustand or the error logger, the log file should appear next to the entry assembly under the same name as before. When the existing file's creation date is earlier than today, the rollover should produce the dated .zip (or the dated .txt for errors), and the current file should be recreated. A clean build is the main check: a missed occurrence would fail to compile rather than fail silently.